The storage can only be upgraded by calling EntityStorage.upGrade directly. In the game, tapping the storage opens its window, but nothing in that window leads to an upgrade. The upgrade window exists but shows nothing and does nothing. A player should be able to open the upgrade screen from the storage window. That screen should show the current capacity, the capacity after the upgrade, and the required materials with the counts held. Confirming should upgrade the storage, or say which materials are missing. The storage test should drive this through the UI rather than calling upGrade.

Today the storage test checks the material counts straight from needMaterials. It calls storage.upGrade() once expecting false and once, after adding stone and metal, expecting true. The Store window and the StoreInc window are empty GameWindows that only register their instance. No player path reaches the upgrade. I want the upgrade reachable the way a player reaches it.

The Store window gets a button that hides it and calls GUID.instance.ShowStoreInc(). StoreInc fills itself in OnEnable, not when it is built, so capacity, next capacity and materials are current each time it opens. It shows capacity, nextCapacity and one HintItem per needed material, and hides spare slots when there are fewer than three. Its own button calls upGrade. If that succeeds the window closes. If not, it passes needMaterials to GUID.instance.notEnought, so the missing items appear in the existing hint window instead of a second, new way of reporting them.

The test scene must build these pieces with the names the test clicks: StoreOpenUpgrade inside StoreWindow, and Capacity, NextCapacity, Material0–2 and StoreUpgrade inside StoreIncWindow. The Host dump should list HintItems by sprite so the windows read sensibly.

The test should pin these points:
- Opening the upgrade hides Store.
- The next capacity reads "120" and the materials read "4", "4", "3".
- A short upgrade leaves capacity at 95 and wood at 4, shows the hint, and lists metal third.
- After stone and metal are added, the upgrade reaches 120 at level 2, uses all materials, and raises the needs to 6, 6, 5.
- The upgrade window is closed a frame later.